Several play-test classes each carry their own private copy of the same "start the game and get past the title menu" helper, plus a "save at some z and restart from there" helper. The copies have already drifted: one waits for the loader to go away, another waits for the "any key" text plus three seconds. The puzzle tests rebuild the restart by hand, and the menu tests keep their own pause-menu and master-volume helpers. I want every test to start, restart and resume from a position in one shared way, so a fix to the startup wait lands once. I also want the walk-through tests to stop repeating the same "wait for control, then walk past the door" tail.

Right now the walk tests define a private Play that calls Game.Start with the keepSaves flag. It waits until MainController.instance exists and its loader is inactive, presses Space, then waits until the main menu is hidden and the character's ButtonsEnabled is true, each wait with a 20-second limit. PlayFrom starts the game and waits for the loader in the same way. It then sets the character's z, calls Escenario.instance.SaveJSONEscenario and replays with keepSaves. The objects tests and menu tests have near-identical copies. The puzzle tests differ: they wait for menuPrincipal.textoAnyKey to show, then sleep three seconds before pressing. Their WalkIntoPuzzle plays once, marks earlier puzzles solved, sets z, saves and plays again.

The need is plain duplication with drift. Any change to how the title menu accepts input means editing four files, and the puzzle variant already waits on a different signal. These helpers drive the engine, not any one test, so they belong on the shared Game harness. I will move them there as StartPlaying(keepSaves) and PlayFrom(z). The latter takes an optional action that runs before the save, so the puzzle tests can mark puzzles solved without their own two-pass restart. PauseMenu and MasterDb go to Game as well, since the menu tests use them and others probably will. Which wait the shared StartPlaying uses is a decision for the Game file. I still need to check that the loader-based wait is enough for the puzzle tests, which used the any-key text plus a pause.

One alternative is a common base class for the test classes. But the tests already reach for the static Game for Start, Until, Hold and Press, so static members there fit the existing style. A base class would also tie together classes that otherwise share nothing.

There is a subtle difference in PlayFrom for the puzzle path. The old WalkIntoPuzzle went fully past the title menu before editing puzzle data. The walk tests' PlayFrom only waited for the loader. The shared version must reach a state where Escenario.instance and its puzzle data are loaded before the callback runs. I will check that the loader going inactive guarantees this. The save must happen after the callback and after z is set, so both persist into the restart.

Inside this file I also fold the repeated tail into a local WalkOnPast(z, wait, walk). The tail waits for control, waits for the door, holds W, and asserts the character is past z. It appears in three door tests with different numbers: 134 after 2 seconds and 3.5 of walking, 126 after 2.5 and 3.5, and 108 after 2 and 4. I keep each test's values exactly, so behaviour stays the same. The local Pj accessor stays because the assertions still use it.

No new tests are needed. The existing ones pin the behaviour. Starting from z, the HoldUntil limits and the z ranges should pass unchanged, and so should the restart with kept saves that restores button states. The puzzle restart still asserts solved, ballsPositioned and the door state. If any of these start timing out, the shared startup wait is the first suspect.